The helper code no longer builds against the renamed position enum. The foundation and tableau values are now called firstFoundation through fourthFoundation and firstPileInTableau through seventhPileInTableau, but getMatchedPositions still refers to the old foundation0..foundation3 and tableau0..tableau6 names. While fixing that, callers also want less boilerplate. They should be able to attach a card without passing a zero vertical offset. They should also be able to probe a JSON key by calling it directly on the JSON object, so code reads naturally and stays consistent across the project.

getMatchedPositions loops over every defined Position. It sorts matches into a foundation list or a tableau list using range checks on the enum. Those checks name foundation0, foundation3, tableau0 and tableau6, which no longer exist after the rename. The fix is to point the same inclusive bounds at firstFoundation, fourthFoundation, firstPileInTableau and seventhPileInTableau. The comment already notes that this relies on declaration order. I still need to check that the renamed enum keeps the four foundations and the seven tableau piles contiguous and in that order. If it doesn't, the range checks quietly misfile positions. I'll update the summary comment too, so it stops naming values that are gone.

Alongside this, attachCard's deltaY gets a default of 0. Call sites that only want the stretched anchors can then drop the argument, and existing calls that pass a value still compile. hasJsonKey becomes an extension method on JsonData. That keeps the static-call form used elsewhere, such as HelperFunctions.hasJsonKey(jsonData, KEY_FLIP_OVER), so nothing breaks, and new code can write jsonData.hasJsonKey(key). The null/non-object guard inside still returns false. That matters more now, because an extension call on a null reference reaches the method rather than throwing at the call site. For this to work, the enclosing class has to be static and non-nested, and I need to confirm that. Other files are switching to a talon count constant and optional flipOver parameters in the same way.

A test should put one foundation and one tableau position at each end of its range into the matching lists, with nothing spilling across. It should also check that hasJsonKey returns false for null and for array JSON when called as an extension.